The product service's paged list fails on very large page numbers: the page times page size calculation overflows, and the request errors out instead of returning an empty page. The service also keeps its products in one shared static list that every request reads and changes with no coordination. A create or delete that overlaps a listing or lookup can therefore break the listing or leave the list in a bad state. Large pages past the end should return an empty collection, and concurrent requests should see a consistent list.

Today the paged branch of the list operation computes the start index as page.Value times pageCount.Value in int arithmetic. It then loops from there up to startIndex plus pageCount, adding Items[x] while Items.Count > x and breaking otherwise. The comment promises that a page past the last item returns an empty collection. That holds only while the product fits in an int. With a large enough page the multiplication wraps, probably to a negative number in the default unchecked context. A negative x still satisfies Items.Count > x, so the indexer is called with a negative index and throws. The sum startIndex plus pageCount can wrap too.

My fix is to do the start index in long by casting page.Value before multiplying, and to make the loop variable long as well. The count check then compares an int against a long correctly. Indexing needs an int again, so I cast x back with (int)x. That cast is fine because it only runs after Items.Count > x has held, so x is below an int count. I prefer widening over rejecting large pages with an error. Rejecting them would contradict the existing promise that pages past the end come back empty.

The second problem is that Items is a shared static list, as the comment in Delete says, and every request touches it directly. List enumeration that overlaps an Add or Remove can throw. Two overlapping Add calls can also corrupt the list's internal state. I will take a lock on Items itself around every access: the paging loop, the unpaged return, the FirstOrDefault lookups in Get, GetPrice and GetContent, the Add in Create, and the Delete path. In Delete I hold one lock across the lookup, the NotFound early return and the Remove, so the find-then-remove happens as a single step. In the lookups I declare the product variable outside and lock only the search. The NotFound handling and the building of the response stay outside the lock, and the Id assignment in Create stays outside too because that item belongs to the request.

I could switch to a concurrent collection instead, but paging relies on index access and ordering, and Delete relies on Remove by reference. A plain lock keeps the List and its behaviour unchanged. Locking on the list object also lines up with the review services, which lock on their Items (including ReviewsService.Items) in the same way. The parallel products service in the other namespace needs the identical treatment so the two stay in step.

One thing still needs a look. The unpaged branch hands Items straight to the ProductCollection constructor inside the lock. If that constructor keeps a reference rather than copying, serialization would later enumerate the live list outside the lock. The review services now copy the list into a new List before returning it. I should check ProductCollection and copy here too if it wraps the list.

Tests should pin down four things. Page 1 with pageCount 3 still returns items 3 to 5. A page near int.MaxValue with a small pageCount returns an empty collection rather than throwing. A page just past the end is empty. Concurrent creates and deletes while other requests list and fetch products produce no collection-modified exceptions and no lost or duplicated items.